The bare type name `Order` is becoming ambiguous across the gameplay and GUI code. Wherever it is written unqualified, such as order construction in the negotiation window, the diplomatic notification window, the debug negotiation and war windows, diplomatic terms, and the quest context and manager, it may not resolve to the game's order type and compilation breaks. Every place that builds or passes a game order should clearly name the order type from the game's orders namespace, so the code compiles and reads unambiguously. Runtime behaviour must stay exactly the same.

In `NegotiationModalWindow`, orders are declared with the short name `Order` and sent with `PostOrder`. This happens when the window closes on a contract still in `Negotiation` with `signOrderSent` false, where it moves the contract to `Inactive`. It happens when a term is toggled through `OrderChangeDiplomaticContractTermsCollection`, when an offer is made by moving the contract to `Proposed` with a ticket and `OnMakeOfferOrderEventHandler`, and when a failed state change sends the contract back to `Inactive`. The same pattern appears in the debug negotiation and war windows, in `DiplomaticInteractionNotificationWindow`, in the alliance term classes, in `QuestManager`'s loop over `executable.Orders`, and in the `PushOrder` signature on `IQuestContext`. All of them rely on using directives to turn `Order` into `Cyrotor.Unity.Game.Orders.Order`.

That reliance is the problem. Once a second type called `Order` becomes visible in these files, the short name no longer names one type. I haven't pinned down exactly which import introduces the clash in each file, so I still need to check that. Either way, the fix has to work whatever else ends up imported.

I'm going to write `Cyrotor.Unity.Game.Orders.Order` in full at each declaration site. The alternative the code suggests is a per-file using alias such as `using Order = ...`. That is less noisy, but it hides which type is meant, needs adding to every file, and can fail again if a file later gets another alias or nested type with that name. The full name can't be misread and keeps each edit local. I'm leaving the constructed types (`OrderChangeDiplomaticContractState`, `OrderProposeForceTruce`, `OrderCreateAlliance` and the rest) alone, because their names are distinct. Only the declared variable type changes, so every constructor argument, target client, and the ticket-based `PostOrder` overload stays as it is.

`IQuestContext.PushOrder` needs special care. It is an interface, so every implementer has to declare a matching parameter type. If an implementer still writes bare `Order` in a file where that is now ambiguous, it won't compile. I'll go through the implementers and qualify them the same way. `QuestManager` already gets that treatment where it reads `executable.Orders[i]`.

While I'm in the negotiation window, I'll also shorten several `Cyrotor.Unity.Gui.Gui` calls to plain `Gui`. Other GUI classes already rely on `Gui` resolving, for example `Gui.PlayerEmpire`, and this file already uses the short form for `Gui.GetTexture` in the mood image. The calls I'll shorten are `Localize`, `GetLocalizedTitle`, `GetLocalizedDescription`, `FormatFailure`, and the `ImageSize` arguments. I'll leave `ColorizeText`, `GetColor` and the outer `GetTexture` in `RefreshDiplomaticStatus` fully qualified, since that resolves the same way and I don't want to widen the edit. Because the `Order` ambiguity shows that short names can become ambiguous later, I'll confirm that `Gui` still binds to the GUI class in this file and not to a namespace or another member.

This is only about name resolution, so the first check is that the whole project builds with no ambiguity errors, including every `IQuestContext` implementer. For behaviour, a test should confirm three things. Closing the window during `Negotiation` without a sign order still posts the `Inactive` state change, and after an offer has been sent it posts nothing. Selecting a term still adds it, and selecting a term already present removes it by `term.Index`. Making an offer still posts `Proposed` and still calls the ticket handler. The alliance terms should also still post orders only through the server controller when one exists, and the debug truce buttons through the player empire's client, as they do now.